Every call site that checks or drives screens has to cast ScreenID values to int, as in ScreenManager.CurrentScreen == (int)ScreenID.Home. The casts are noisy, and they let any integer slip through where a screen id is meant. Screen-related calls and comparisons should take ScreenID directly. That way intent is clear and the compiler rejects mismatched values. The behaviour of each check has to stay exactly as it is.

In this file, three places decide whether to send ApplicationCMD_UPDATE_NEWBATTLEPASS_REDDOT. Each one fires when the activity window is active or open, or when the current screen is Home. Today the Home test compares ScreenManager.CurrentScreen, an int, against (int)ScreenID.Home. Other call sites repeat the same cast pattern: ShowScreen, HideScreen, IsOpen, RegistScreen with ScreenID.Battle and ScreenID.QuestMap, and comparisons against ScreenID.QuestMap. The cause is that the screen manager's surface is typed as int. I could keep int and add a typed overload beside it. But then both forms linger and nothing forces callers to move, so I would rather make ScreenID the type of CurrentScreen and of the parameters of ShowScreen, HideScreen, IsOpen and RegistScreen.

Here, the only change is dropping the cast in the three Home comparisons. The conditions otherwise read the same, so when the notification is sent does not change. The manager itself probably needs its internal storage keyed by ScreenID, and I still need to check that no caller relies on passing a raw int. Any such caller, including code that might build screen ids from numbers, would now fail to compile and needs a look. A test should pin down that the red-dot notification still fires when Home is current and the activity window is closed. It should also confirm that a registered Battle or QuestMap screen can still be shown and hidden.